In the zone psychrometry panel, the chart segments and results list get filled even when the outdoor air is not known yet. This happens, for example, before a calculation, when no weather-file peak exists and the outdoor dry-bulb and humidity carry their -99 "no value". The chart then shows meaningless lines built from placeholder values. The lines should appear only once real outdoor conditions are available.

The refresh routine resets activeFlat.PsychrometryData.ErrorNo and clears _PsychrometryChartSegments and _PsychrometryResults. It then unconditionally calls every AddPsychrometryLine method, from 1_2 through 11_1. Many of these chain from the outdoor state, so when nOADB or nOARH holds -99 the segments are computed from a fake -99 °C, -99 % point and end up in the grid and list. The outdoor helpers nOAW and nOAWB already treat the negative placeholder as "no value", so I follow the same convention here. I wrap the whole group of line calls in one check that neither nOADB nor nOARH is below zero. I do not guard each AddPsychrometryLine separately, because the lines depend on one another.

The clearing and the rebinding of xGridChartSegments and ListBox1 stay outside the check. That way a panel with unknown outdoor air shows an empty chart rather than stale segments. A real outdoor relative humidity is never negative, so the test on nOARH is sound. A dry-bulb below zero is a real winter value and would also be skipped, though; I still need to check whether cooling data can ever carry a negative OA dry-bulb. A test should confirm that with OA at -99 the segment list and results are empty, and that with valid values all the lines appear as before.